The app still resolves its settings and file storage to the older isolated-storage services. Settings should instead go through EncryptedRepository, which encrypts them with the platform data protection API and binds them to the current user and device. Files should be kept by FileRepository, so that each storage role has a single implementation.

Today the bootstrapper registers ISettingsService as IsolatedStorageApplicationSettingsService and IFileStorageManager as IsolatedStorageFileStorageManager, both as singletons. EncryptedRepository and FileRepository already exist in Core.DataAccess.IsolatedStorage, but neither implements those contracts, so the container cannot hand them out. I am making EncryptedRepository implement ISettingsService and FileRepository implement IFileStorageManager, both in Core.DataAccess.Service, which this file already imports. I keep the singleton registrations and only change the concrete types. The alternative is to keep the old classes and add encryption inside them, but that would leave two settings stores doing the same job. This file also needs the Core.Diagnostics namespace, probably because a type it uses, such as NotificationType, is now resolved from there.

The main edge case is data written earlier in plain form by the old settings service. Reading it through EncryptedRepository will probably fail to unprotect, so I need to check how Load handles that case. I also need to check whether callers rely on members of the old services that the new contracts do not yet declare. Tests should confirm that the container resolves the two new types, that an encrypted value survives a save and load round trip, and that FileRepository ignores a null stream and replaces an existing file with the whole content.